The map tile controller is full of hard-coded numbers for map geometry: 64 as the map width and height, 64 * 64 as the offset of the second flag bank, 16 as the tile size in world units, and 11 and 15 as the tile-pool span used when tiles wrap around the camera. A couple of locals also have cryptic names (f, num). This makes the code hard to read and risky to change, since the same numbers appear in several files and could drift apart. The goal is behaviour-identical code that expresses these values through shared, named map dimensions and uses descriptive local names.

Right now MapController.Update repositions a pooled tile whenever it drifts too far from the camera. If x is below camPosX - 5 or above camPosX + 5, it shifts x by 11. If y is below -camPosY - 7 or above -camPosY + 7, it shifts y by 15. A local f records whether any shift happened, and if so the tile is placed at x * 16, -y * 16. The visited and second-state flags are read with GetFlag(x + y * 64) and GetFlag(64 * 64 + x + y * 64). CheckNearOpen scans a radius-2 neighbourhood bounded by 0..64 on both axes and sums a distance weight into num. If num is under 3, it picks the sprite at mapchip + 512.

None of this is broken. The problem is that the magic numbers carry meaning the reader has to guess, and PlayerController uses the same values. There, 16 appears in the camera and player position math, and 64 and 4096 appear in the flag indices. The constants belong in Data next to GetFlag, mapdata and camPosX, so both controllers refer to one definition. I'm adding MAP_X, MAP_Y, MAP_SIZE, CHIP_SIZE, MAP_NUM_X and MAP_NUM_Y. Those values must be exactly 64, 64, 4096, 16, 11 and 15, or behaviour changes. I'm also renaming f to moved and num to open_weight.

One alternative is a local const block inside MapController. That would fix readability here but leave PlayerController with its own copies, which is exactly the drift I want to avoid. So the constants go in Data, and PlayerController switches to them in the same pass. I'm deliberately keeping the ±5 and ±7 camera thresholds and the +512 sprite offset as literals for now. They relate to the pool spans (5 + 5 + 1 = 11, 7 + 7 + 1 = 15), but deriving them would be a behavioural reinterpretation I'd rather not fold into a rename. The colour factors stay as they are too.

Row-major indexing is the subtle part. It uses MAP_X as the stride, while the bounds check in CheckNearOpen compares j against MAP_Y, so the width and height constants have to land in the right spots. They are equal today, so a swap would go unnoticed. I'll use MAP_X for strides and i bounds, and MAP_Y for j bounds. MAP_SIZE is the offset of the second flag bank, and it should probably equal MAP_X * MAP_Y rather than be typed separately. The pool-span constants must match however many tile objects are actually spawned. That setup code needs a look to confirm the 11 × 15 grid, and ideally it should use the same constants.

Other places probably still hard-code these values: the flag array sizing in Data, the map loader, and whatever instantiates the MapController pool. A search for 64, 4096 and 16 used as tile size is worth doing, but I'll only replace occurrences that clearly mean map geometry.

Since this is meant to be a pure refactor, a test should assert the constant values themselves: MAP_X and MAP_Y are 64, MAP_SIZE is 4096, CHIP_SIZE is 16, and the pool spans are 11 and 15. It should also check the index mapping at a few points, such as (0,0), (63,0) and (0,63). For the second bank, it should confirm that x + y * MAP_X + MAP_SIZE lines up with what was written before. A quick in-editor check of camera scrolling would then confirm that tiles still wrap seamlessly and that fog and red-tint colours are unchanged.